The batch export queue gives no clear picture of what will happen to each model. It should say how many models are selected, how many will be upgraded and how many cannot be opened. Cloud models added twice with differently-cased GUIDs should not be listed twice. Validation should explain plainly what is missing before an export starts.

The only change here is a new test in the quality suite for the batch view model. It relies on DeliverBatchViewModel having a Models collection, ClearModels, AddCloudModels, a ModelSummary string, OutputFolder and Validate. It also relies on BatchModelInfo carrying Readiness, Include, IsCloud and ModelGuid. I still need to check that these exist with exactly this behaviour. The test pins four things. First, an empty queue gives the message "Add at least one Revit model to export." Second, cloud models are de-duplicated by ModelGuid without regard to case, so "m1" and "M1" count as one entry.

Third, the summary reads "2 of 3 selected · 1 will upgrade · 1 can't open". That means the NewerBlocked model is counted as unopenable even though its Include is false. The added cloud model is probably included by default. Once there are models, an empty OutputFolder must give "Choose an output folder.", so the model check runs before the folder check. Setting the folder after adding models also checks that its validation is not tied to model state. I keep it as one test so the full queue flow is covered in a single pass.